The medal exchange window gates its exchange-only tutorial on the All_Payment tutorial ID, which is the wrong step. It should key on the option tutorial for trading, so that the scroll lock and tutorial dialog appear only during the medal-exchange tutorial.

Right now SimGachaMedalExchangeWindow checks SimTutorialUtil.IsOptionTutorial((int)TutorialId.All_Payment) in two places. In case 2 it disables scrolling on view_.scrollView.scrollView. In the input phase it opens a SimTutorialDialogWindow built with the same ID and the scroll view. The comment there calls this the "medal exchange only" tutorial. A payment-wide ID cast from an enum is probably not the option ID the tutorial system expects. The project is moving option and start tutorial checks onto TutorialDef constants, for example OPTION_SUGU elsewhere, so the trade one belongs on TutorialDef.OPTION_TRADE.

I change both condition checks and the dialog constructor argument together, so the scroll lock, the dialog gate and the dialog content stay on one ID. If they used different IDs, scrolling could stay disabled with no dialog shown. The early Done/return path and the scroll view handed to the dialog stay as they are. I still need to confirm that TutorialDef.OPTION_TRADE has the type that IsOptionTutorial and the SimTutorialDialogWindow constructor take. A test should show that the dialog opens and scrolling is disabled only while the trade option tutorial is active, and not during the All_Payment step.